The third-party client test checks DBSYNC_GetProjectMessage only for project 601 before it has ever run, when the answer is null. Nothing covers what the call returns after a run has finished. We want coverage that a completed run's message comes back as the localized text for its outcome, so a regression there gets caught.

Today the test asserts that project 601 has state 0 and a null message, then goes straight on to DBSYNC_ParseDBLogMessage. The path where a run finishes and leaves a message code is never exercised. To cover it I need to start a job in-process, as SchedulerTests already does. Its StartJob, though, is a private instance method that takes an offset n and adds the class's own b. I will make it internal static and have it take the full projectId, then update its callers in SchedulerTests to pass b + n. Reusing it keeps me from duplicating the job setup, which works behind the licence check.

In the test I start 601 as a User job and wait with WaitFor until task.GetProjectState(601).StopTime is set. I don't hard-code which outcome the run ends in. Instead I cast its MessageCode to DBSyncProjectStateMessageCode and look up the enum name in resDBSyncProjectStateMessageCode.ResourceManager. The test should pin that the client returns exactly that localized string, not a raw code. It also needs the SyncLib.SyncDB.Entity namespace imported.